The component tests for the screen-scaled UI only ever run at the default 800 by 480 screen. There, scaling is a no-op, so a component that ignores the screen size passes just as well as one that scales. The GUItextreg test even says it "keeps" the offset and font size made for 800 by 480. That reads as if leaving them untouched were the intended behaviour.

I want these tests to run on a screen of a different size and show that AimingButton and GUItextreg really follow the screen. On a larger screen, a layout made for 800 by 480 should come out proportionally larger.

At present, AimingButtonSizesItselfByTheScreenAndShowsWhereATouchBegins places the button with posx 4, posy 2, wid 8 and heig 4. It expects a pixelInset of x 100, y 120, width 100, height 120. A touch at 150,150 shows AimTexture, and a touch at 20,20 leaves AimNot. GUItextregKeepsAnOffsetAndSizeMadeFor800By480 sets pixelOffset 100,50 and fontSize 20, runs a frame, and expects the same values back. Both tests run at the default resolution, so the scale factor is 1. Nothing in them would fail if the size came from fixed numbers rather than the screen.

I will run both bodies on a 1600 by 960 screen, twice the default in each direction. I'll wrap that in a small helper that calls Screen.SetResolution, runs the action, and restores 800 by 480 in a finally block. The finally matters because a failed assertion would otherwise leave later tests on the large screen. Doubling both axes keeps the expected numbers easy to check by eye.

For AimingButton, the expected inset becomes x 200, y 240, width 200, height 240, and the inside touch moves to 300,300. The outside probe becomes 150,150. That point sat inside the button at the old scale but now falls to the left of x 200. So a button still laid out for 800 by 480 would wrongly light up on it, and the test catches that case directly.

For GUItextreg, the renamed test expects pixelOffset 200,100 and fontSize 40. One limit is that both axes double, so this test cannot tell whether fontSize follows width, height or some mix. It only pins down that the size follows the screen. Whether the component and the engine's Screen stub already honour SetResolution probably still needs a look before these pass. The restore in finally assumes that 800 by 480, not fullscreen, is what the other tests rely on.